The card-view layout code in the GridEX control stores each card's top-left position in a field called `awf`. The header-drag state uses equally opaque names: `ajp`, `ajo`, `ajq` and `aju`. Anyone reading how cards wrap into columns, or how a dragged header tracks its drop target, has to guess what these fields hold. They should carry descriptive names so the layout and drag code can be read and maintained. Behaviour must not change.

In this file the card layout places each card at `pLocation`. When the card does not fit below the client bottom, the loop moves the card to the next column and resets Y to `cardSpacingValue`. It then writes that point into the card's `awf` field. The single-card path does the same with a centred point when `centerSingleCard` is set and the card fits with room to spare. `awf` is clearly the card's location, so I am renaming it `location` on the card layout info type. Every place that writes it in this file has to follow: the `drawing` and `last` assignments, including the centred one. The row-position lookup elsewhere reads `item.location.Y`, and the other layout routine assigns `cardItem.location`, so those change too.

I am doing the same cleanup on the header drag class. `ajp`, `ajo`, `ajq` and `aju` become `targetRow`, `targetPosition`, `draggedItem` and `grabOffset`. That means updating the drop handling, the field chooser check and `IsDraggedHeader`, as well as the comments that mention the old names. This is a pure rename, so arithmetic and conditions stay exactly as they are. The compiler will catch any reference I miss, though I still need to search for the old names in comments and in any reflection or string uses. A test should confirm that card positions and drag-and-drop behaviour are unchanged, for example that the first card of column 1 sits at Y equal to `cardSpacingValue`.